On the investigation screens (weapon-girl make, arms make, develop and so on), a press sometimes locks every clickable button. The lock stays after the press has been handled, so the next press is refused and the screen seems frozen until a timed release. Once a press has been accepted, the buttons should respond again.

Today a pressed ClickableObj probably locks all clickable objects so that a second tap cannot slip in during the press blink. Nothing releases that lock when the screen actually handles the result. The server stat handler in InvestigationView switches on Func (ArmsDevelop, ArmsDiscard and others) and dispatches, but it never clears the lock. I want a single public static helper in InvestigationView that finds every ClickableObj in the scene and calls SetLock(false). I'll call it at the end of the stat dispatch. It also has to be called from the places that handle a press locally without any server round-trip: the end of ArmsMake's refresh, several WeaponGirlMake mode and panel handlers, and SPCharaChangeBtn. In SPCharaChangeBtn it goes before the early return, so the lock is released even when nothing is selected.

FindObjectsOfType is heavy, but it runs only once per handled press, so the cost is acceptable. Keeping the unlock in one shared function avoids each screen needing to know which button did the locking. The tests click in sequence, so each click has to be followed by a wait for the press blink to end. They should confirm that consecutive presses, such as opening the 10-shot panel and then confirming, each take effect, with the confirm reaching the server.